FormatPrice is hard to read and risky to maintain. Its locals have meaningless names like str, num, num3 and num6, and one name is even reused for a different role in another branch. The fractional tick sizes (eighths, thirty-seconds, sixty-fourths, hundred-twenty-eighths) appear as bare decimal literals, each typed twice per branch. Anyone changing the fraction display has to decode what each number means first. Please make the method readable and name the fractional tick sizes once, so they cannot drift apart. Every formatted price string must stay exactly the same.

FormatPrice builds a sign string ("-" for negative prices, empty otherwise) and takes the absolute value of the price rounded through Round2TickSize. A zero price returns its plain ToString. Otherwise it picks a layout from TickSize. Four fractional ticks (0.125, 0.03125, 0.015625, 0.0078125) split the value into a floored whole part and a count of ticks in the remainder. It prints "whole n/8", "/32", "/64" or "/128", pads the count with spaces for column alignment, and prints only the fraction when the whole part is zero. After those come exact decimal ticks with fixed formats, a rising ladder of "less than" bounds that drops one decimal per step, and finally the default ToString.

The trouble is naming, not logic. The locals are str, num, num3 through num9, so nothing tells the reader which value is the sign, which is the magnitude, and which is the whole or fractional count. The 128ths branch reuses num8 as its whole part, though the 64ths branch uses num8 as its tick count. Each fractional tick size is typed twice in its branch, once in the comparison and once as the divisor. A typo in one copy would produce wrong counts with no compile error.

My plan is to rename by role: sign, magnitude, and whole and parts inside each fractional branch. The branches are separate blocks, so the same two names can appear in all four and make the parallel structure obvious. For the tick sizes I will add named constants in this class, EighthTick, ThirtySecondTick, SixtyFourthTick and OneTwentyEighthTick. Each fractional branch will use its constant for both the comparison and the divisor. One option is to fold the four branches into a single helper that takes a denominator and a padding width. But the padding rules differ: none for eighths, one space under 10 for 32nds and 64ths, and two tiers under 100 and under 10 for 128ths. A helper would have to encode those differences and would make the change much harder to check. Keeping the branches and only renaming lets the change be verified by reading. I will leave the decimal ticks (0.005, 0.025, 0.001, 0.01, 0.25, 0.5) and the ladder bounds as literals. They are read once, and their meaning is already plain from the format string beside them.

The constants must hold exactly the current values. The code compares TickSize with ==, and all four values are exact binary fractions, so a const double with the same literal keeps the comparisons bit-for-bit identical. Writing them as expressions like 1.0/32 would also be exact, but plain literals remove any doubt. The branch order, the early return for zero, the rounding through Round2TickSize and the final fallback all stay as they are.

Nothing else should need to change, because the method signature and output stay the same. I still want to search the project for other spots that compare TickSize against these same literals, since they might later use the new constants. That is outside this change.

A test should compare outputs with the current behaviour for each fractional branch. Tick 0.125 with 101.375 should give "101 3/8", and a value under 1 should give the fraction alone, such as "3/8". A 32nd count under 10 should get the extra space, as in "101  5/32". A 128th count should show both padding tiers. The test should also cover an exact whole number with no fraction, a negative price of each kind, a zero price, and one sample from the decimal ticks and from each rung of the ladder. All of these should use an invariant format provider so the expected strings are stable.